A returning player who opens the questionnaire profile page can see their saved profiles but cannot act on them. There is no way to pick one and continue where it was saved, and no way to delete an unwanted profile. Both are needed so a returning user can resume progress or clean up old entries.

The page manager already tracks `selectedProfileButton` and colours it green when a profile is chosen. Nothing connects that selection to an action, so the Continue button and the profile buttons do nothing useful. I want one public method for each action that the page's buttons can call. Resuming sets `SavedDataManager.Instance.currentProfile` to the selected button's profile, hides the selection page with `ToggleQuestionnaireProfileSelection(false)`, and runs the `QuestionnaireSetup` state. Deleting also sets the current profile and hides the page, but it only asks for confirmation through `UI.Instance.ToggleConfirmation` with `ConfirmationState.DeleteProfile`. The actual delete, or the return to the page on "No", is left to `UI.Confirmed`, and that path still needs a check.

The wiring has to change as well. The profile prefab's button must call `SelectProfile`, Continue must be hooked up, and a Delete button must be added. A resumed session should also set `activeProfileIsUser` back to true, because otherwise a second game in the same run would stay on the child's profile. Tests should cover these cases:
- Clicking a profile moves the green highlight to it.
- Continue resumes at the saved question.
- Answering "No" at the delete prompt keeps the profile.
- Answering "Yes" removes both the profile and its save file.